The machine query in the ETL service leaves its MySQL connection open whenever the query returns no rows or reading a row throws. The connection should close every time the query runs, so repeated ETL runs do not pile up open connections.

The service builds a MySqlCommand on conn, calls ExecuteReader and walks the rows while it builds machine entries. The only call to conn.Close() sits inside the HasRows branch, after the loop. The connection therefore stays open when the result is empty. It also stays open when a read throws partway through, for example when GetString(10) meets a null or ToUpper fails. The reader itself is never disposed either. Across many ETL runs this probably leaks connections from the pool.

I want to avoid adding a try/finally around the whole block. Instead I open the reader with CommandBehavior.CloseConnection and declare it with a using. Disposing the reader then closes the connection on every path, which means adding System.Data for CommandBehavior. The old comment saying the connection closes only when rows are returned becomes false, so it goes. The existing conn.Close() is harmless and can stay. A test should check that the connection is closed after an empty result and after a read that throws.